Level analytics report wrong numbers. A level's play time is counted twice into the reported total. When no level start was recorded, the whole time since launch is reported as level time. Restarts are lost from the overall restart total whenever the restart counter is cleared by any path other than sending the pending event. A corrupt or non-object saved event-data file crashes loading. Totals should be accurate, and a bad file should simply start fresh.

In the level-end path, when `level_start_time` is non-zero I compute `level_last_duration` and add it to `total_level_time`. A few lines later, probably in the same method, I compute `duration` as now minus `level_start_time` and add it again when it is positive. So every timed level is counted twice. When the start is zero, `duration` becomes the full time since session start and still gets added and reported under "time". My fix keeps the accumulation in one place, after the payload checks. I drop the first addition but keep `level_last_duration` as it is. I also compute `duration` only when `level_start_time > 0`, and treat it as zero otherwise, so nothing is added and "time" is left out. A test should check that one level end raises `total_level_time` by exactly the elapsed time. A second test should check that ending a level with no recorded start adds nothing.

For restarts, `allRestarts` only absorbs `counter` inside `SendPendingEvent`, just before the level-end event is sent and `reset()` is called. Any other caller of `reset()` probably throws the count away; I still need to check which callers exist. Moving the addition into `reset()` itself covers every path. `SendPendingEvent` no longer adds it separately, so nothing is counted twice. Finally, the hard `(Hashtable)` cast on the `MiniJSON.jsonDecode` result fails when the data is not a JSON object. Using `as` with a fallback to an empty `Hashtable` lets loading continue with no saved state.